The code spreads over many sub-namespaces, such as TalbeNia.Text, TalbeNia.Document and a separate Pdf.PdfA. This forces a long list of usings and fully qualified names. Members like LaatsteUnicodeHerstel and LastPdfAResult should point at the types in their flatter namespaces so the project builds.

This file imports TalbeNia.Content, Document, Evaluation, Evaluation.Resources.Fonts, Graphics.Colors, Graphics.Xobjects, Render and Text. HerstelTekstkoppeling calls TalbeNia.Text.UnicodeHerstel.Herstel, and the LaatsteUnicodeHerstel property is typed as TalbeNia.Text.UnicodeHerstel.Resultaat. The types are being moved so that most of them sit directly in TalbeNia, and only the COS layer stays in TalbeNia.Cos. Once that happens, those using directives name namespaces that no longer exist, and the build breaks. I drop them, keep TalbeNia.Cos, and write TalbeNia.UnicodeHerstel in both places. I keep the full qualification instead of a bare UnicodeHerstel, so the call stays clearly distinct from the method name HerstelTekstkoppeling.

In the other file I drop the TalbeNia.Fonts using. LastPdfAResult and PdfABijlagenBeleid now point at TalbeNia.PdfA instead of Pdf.PdfA. I probably still need to check every other file for stale usings or fully qualified names. A clean build of the whole project is the main test. I would add one check that HerstelTekstkoppeling still returns 1 and fills LaatsteUnicodeHerstel on a loaded document, and returns 0 when nothing is selected.